The Balloon class's public methods ShowQuickNotification, Message, Input and TipBalloon make callers pass every argument, even when the caller only wants a short notification or a plain message. VB6/COM clients and .NET callers end up writing placeholder values for caption, icon, position, buttons, default button, default response and tip width. Callers should be able to leave out these trailing arguments and get sensible defaults, as they can with MsgBox and InputBox. The wanted outcome is simpler call sites, while existing calls that pass every argument keep working unchanged.

Right now ShowQuickNotification takes text, caption, icon, x and y, all required. Message requires text, caption, buttons, icon and defaultButton. Input requires a defaultresponse, and TipBalloon requires a TipWidth. Each method implements a member of IBalloonCOMIncoming. So every COM or .NET caller has to supply all of these, even when it just wants the simplest balloon. That is the friction to remove.

VB.NET Optional parameters are the natural fix. They produce default values in the metadata that VB6 and other COM clients can see through the type library. I could add overloads instead, but COM does not handle overloading well because the names get mangled, so that would break late-bound clients. For ShowQuickNotification I make caption, icon, x and y optional, with Nothing, 0, 0 and 0. Message keeps text and caption required and lets buttons, icon and defaultButton default to Nothing, which for an enum is the zero member. Input gets an empty string for defaultresponse. TipBalloon's TipWidth gets -1 as a "not specified" marker. I need to check whether the body treats -1 as "use automatic width" or whether it needs a guard so it does not set a negative width. The zero defaults also depend on the enum values: zero should mean something sensible, such as an OK-only button set or no icon. For ShowQuickNotification, x and y of 0 may mean a screen-corner position rather than "auto", and I need to confirm how the body reads them.

IBalloonCOMIncoming has to declare the same Optional parameters with the same defaults. If it does not, the interface members won't match, or COM clients won't see the defaults. I need to update the interface declarations as well. The doc comments and examples could also mention the shorter call forms.

Tests should call each method with only the required arguments. Message with just text and caption should return a result using the default button set. Input with no default should show an empty text box. TipBalloon without a width should not throw or size the balloon oddly. Calls that pass every argument should behave exactly as before.